The point-stream interfaces do not match what the data logger actually offers. Whether the reader or writer is open, and how many samples each holds, are data-logger concerns, yet they sit on the generic reader and writer contracts. Saving a sample range to a new file exists on the data logger but cannot be reached through the writer contract. I want each contract to declare exactly what its implementers provide, so callers can work through the interfaces and the generic contracts stay lean.

Right now PointStreamViewerDataLogger satisfies IsReaderOpen and ReaderSampleCount through IPointStreamReader, and IsWriterOpen and WriterSampleCount through IPointStreamWriter. Those four members just report whether _dataLoggerReader or _dataLoggerWriter is set and return the cached _readerSampleCount and _writerSampleCount. That is bookkeeping specific to the data logger, not something every stream reader or writer has. Meanwhile SaveStreamAsFile, which copies samples startSampleNr..endSampleNr into a target file, renumbers them from 1 and rebases their time offsets, is a public method with no interface behind it. So a caller holding only an IPointStreamWriter cannot ask for it.

I will point the four open/count members at IPointStreamDataLogger and have SaveStreamAsFile implement IPointStreamWriter.SaveStreamAsFile. I could simply add SaveStreamAsFile to the existing contracts and leave the rest where it is, but then every plain reader or writer would still have to carry logger-only state. The same pass is already giving i12Reader's Open, Close, IsOpend, ReadCount and the date readers Implements clauses on Ii12Reader, and tying FileExtention and FileExtentionDescription to IPointStreamReader. So putting each member on the contract that really owns it is the consistent choice.

Other pieces have to move with this. IPointStreamDataLogger must declare the four properties, and IPointStreamWriter must declare SaveStreamAsFile with the same parameter list, including ProgressData, or the Implements clauses will not compile. This is a partial class, so I still need to check that some part of PointStreamViewerDataLogger lists IPointStreamDataLogger in its Implements statement. Any other class that implements IPointStreamWriter will now need a SaveStreamAsFile. If the open/count members come off IPointStreamReader and IPointStreamWriter, callers reaching them through those interfaces need a look too. A test should cast the logger to IPointStreamWriter and call SaveStreamAsFile on a sample range. It should then read IsReaderOpen, ReaderSampleCount, IsWriterOpen and WriterSampleCount through IPointStreamDataLogger, both before and after opening.